In PeopleTrigger, the optional under, over and value fields default to 0. A trigger that omits one of them still treats it as set, for example as "equals 0" or "under 0". Absent fields should count as not set, as they already do in SupportTrigger.

Right now m_under, m_over and m_value in PeopleTrigger are plain XorInt fields with no initializer. Each one is marked Optional for serialization, so when the data leaves a field out it stays at 0. The doc comment says this is on purpose, unlike SupportTrigger, which defaults to -1. The trouble is that 0 is a valid threshold. A trigger that only specifies "over" also acts as if it had "value = 0" or "under = 0". SupportTrigger already uses -1 to mean "not set", so the simplest consistent fix is to initialize all three fields to -1 and rewrite the comment to match. Adding a separate has-value flag would go against the existing pattern.

The evaluation logic probably already checks for -1, as SupportTrigger's logic does, but I still need to confirm that it treats -1 as "skip". I also need to confirm that no data legitimately sets -1. Tests should pin down three things: a trigger with only "over" ignores under and value, an explicit value of 0 still matches 0, and deserialization leaves missing fields at -1.